The step that sorts the rebuilt wall line loops crashes on some inputs. It happens when a loop's first line does not pass through point3, and also when every line of a loop passes through it. Sorting should work for every closed loop and keep the current ordering rule, so that topology processing finishes and does not stop with an exception.

Right now the comparator in m_wLineLoops.Sort finds the first line that does not lie on point3 using FindIndex with HWUtils.IsPointOnSegment. It then reads the end point of the line at that index minus one. If the first non-matching line is at index 0, the index becomes -1. If no line matches, FindIndex gives -1 and the index becomes -2. Both cases throw. The comment even admits this. Each loop is a closed chain, so the line before the first one is the last one. Wrapping with (index + Count - 1) % Count gives that line at index 0 without changing any other case.

When every line contains point3, -1 plus Count minus 1 gives Count - 2 after the modulo. That is in range if the loop has at least two lines, so it does not crash, but which line it picks there is arbitrary. I also move the repeated lookup into one local function, end, so that the cross-product expression reads clearly, though it is still worked out twice for p. A test should sort loops whose first line misses point3 and check that nothing throws and the order matches the intended side rule.